When the pool's initialization method is called a second time without Shutdown in between, the job and CpAction event handlers get subscribed again. Each update is then enqueued once per subscription, so work is duplicated. A repeated initialization should leave exactly one active subscription, so each update is enqueued once.

Right now the initialization method starts the pool thread if needed. It then stores the given collector in _updatesCollector and adds collector_UpdatesJobsEvent and updatesCollector_UpdatesCpActionsEvent to its events. Nothing detaches the handlers from a collector that was stored earlier. If the same collector is passed again, its events carry two copies of each handler. If a different one is passed, the old collector keeps feeding the pool. The existing comment even states the duplicate enqueueing.

The fix is to detach both handlers from the current _updatesCollector, when one is set, before replacing it and subscribing again. This handles both the same-instance case and the new-instance case, and unsubscribing a handler that was never attached does nothing. It is cleaner than requiring callers to call Shutdown first. I'll update the comment to match. A test should initialize twice (with the same collector and with two different collectors) and then raise each event once. It should check that only the latest collector's events enqueue anything, and only once. Shutdown probably still needs a look to confirm it unsubscribes as well.